Work order lot issues no longer line up with Forte lots. The work order form wants to record an issue against the lot itself, or the lot group it belongs to, and to match existing allocations by lot code and location. Today a Forte lot reads from the Dostawy table and cannot be passed where an Enova lot group is expected. A Forte lot should read the same Partie rows as Hydra.Enova's LotGroup and convert to one by Id. It should count as available and valued.

Right now Hydra.Forte's Lot maps plainly onto table Dostawy with fields like Kod, Towar, Magazyn, Ilosc, Dostepne and Zatwierdzona. The work order form is moving from storing a bare LotId to setting LotGroup from the lot model's lot cast to Lot, plus a StoreId. It also matches allocations by LotGroupShortcut against the row's Shortcut. For that, a Forte lot has to be the same row as an Enova LotGroup.

I would rather not rework the Forte field mappings. I'll keep DbTable("Dostawy") and add custom select queries that project Partie into a derived table aliased Dostawy. Id, Kod, Towar, Magazyn and Ilosc pass straight through. Dostepne comes from Ilosc, since what remains is treated as available. Zatwierdzona is the constant 1 and Data passes through.

The two dialects need different placeholder positions. The MsSql query puts {0} right after SELECT, where TOP goes. The MySql query puts {0} after the filter {1}, where LIMIT goes. I'll add an implicit operator to Enova.LotGroup that returns null for a null lot and otherwise calls DbObject<Enova.LotGroup>.Get(lot.Id).

A test should pin down two things. A Lot loaded by Id should carry Dostepne equal to Ilosc and Accepted 1. Converting it should yield the LotGroup with the same Id. Writes through the Dostawy mapping probably still need a look.